The channel value display is broken in two ways. A channel whose key has no unit entry shows an empty label instead of its value. The "Id参考" channel also has no unit, while the other current channels have one. Unknown keys should show the bare value, and Id reference should show in mA.

At present GetUnitFormat returns an empty string when the key is not found. Callers probably feed the result to string.Format as the format string. An empty format string has no {0} placeholder, so the value is simply lost and nothing is printed. The doc comment even describes this. The fix is for the fallback to return "{0}", which is the value with no unit. That keeps the method's contract uniform: it always returns a usable format. The alternative is to make every caller check for an empty result, and that spreads the fix around. The Id参考 channel is defined with Unit = "". I am giving it "mA" to match what Id反馈 and the related channels probably carry. I still need to confirm that against their definitions.

The found-key branch is outside the lines I am changing. I have to check that it builds a format containing {0} and that a channel with an empty Unit still produces a usable format. I also need to check the other callers to make sure none of them relies on an empty return to mean "unknown key". I am updating the summary comment to describe the new fallback. A test should pin down that GetUnitFormat on an unknown key returns "{0}", and that string.Format with that result prints the bare value. It should also check that the Id参考 entry now yields a format that includes mA.